There are two near-identical helpers for copying a vector dataset while remapping each geometry. DistanceSelectors.SmoothBZCopy takes a geometry type. StateCopyModule.CopyWithGeometryChange takes only a spatial reference, and AffineShapesCopy hand-rolls its own copy loop. One shared copy routine should serve every tool, with an explicit output geometry type and SRS, so that fixes to feature copying land in one place.

Today DensifyPolygonsV3 calls DistanceSelectors.SmoothBZCopy, passing the input layer's geometry type. That routine creates the output with the input's SRS, copies fields and attributes, maps non-null geometries through the lambda and disposes each feature. StateCopyModule.CopyWithGeometryChange does the same job but takes an SRS and no geometry type, so tools that change the type (Convert3DTo2DShape, the snap tool that sets the Z flag) could not use it. That is why the duplicate lived in DistanceSelectors. I'm widening CopyWithGeometryChange to accept both the geometry type and the SRS, deleting SmoothBZCopy, and pointing every caller at the widened routine. It is the one other StateCopyModule tools already use, and it should keep SmoothBZCopy's copy behaviour.

For this call I pass ActiveLayer.GetGeomType() and ActiveLayer.GetSpatialRef() from the input, so the output matches what SmoothBZCopy produced. The existing CopyWithGeometryChange callers also need the geometry-type argument added. Tests should check that null geometries stay null, that attributes are preserved, and that the output type and SRS match the input.